The story stage code does not build. The master story detail type is stored as a plain integer, but the main-story checks (the switch on `_masterStoryDetail.storyDetailType` and the check on the previous story's type before unlocking the next one) compare it straight against the `StoryDefine.DETAIL_TYPE` enum. Other code also expects detail-type and story-state names on this class that do not exist yet. I want the project to compile again without changing how story unlocking behaves.

Right now `_masterStoryDetail.storyDetailType` and `prevDetailData.data.storyDetailType` hold ints. In C#, a switch case on an int cannot use an enum constant, and an int cannot be compared with `==` to an enum value without a cast. So the `case StoryDefine.DETAIL_TYPE.MAIN` branch and the main-story check before the next story unlocks both fail to build. `MAIN` is only now being added to `DETAIL_TYPE`, as an alias of `STORY`. I could change the field to the enum type, but that field is master data used in many places, and the icon code compares it the same way with `EVENT_NORAML`. So I'll keep the int and cast the enum constant at each comparison. The comparison stays the same as long as `MAIN` keeps the value of `STORY`.

Other callers probably refer to a story detail type enum and a story state enum nested in this class. I'll add `STORY_STORY_DETAIL_TYPE` with 11, 12 and 13, matching ATAPON, MEDLEY and TOUR. I'll also add `eStoryState` with 0, 2 and 3, which the comments map to NONE, OPEN and FINISH. Whether those numbers really match `StoryDefine.STATUS` still needs a check. A test should confirm that a main story stays locked until the previous main story reaches FINISH, and that non-main types skip that check.